The PTZ coordinates type converter between the bridge enum (Lantedor.Sdk.Media.Bridge.Ptz.PtzCoordinatesType) and the internal enum (Lantedor.Sdk.Media.Ptz.PtzCoordinatesType) does not compile. It returns the value unchanged and relies on an implicit conversion between two distinct enum types, which C# does not allow. The converter should map values correctly in both directions so the bridge builds again.

Today, ToInternal and ToBridge in PtzCoordinatesTypeExtentions both just return instance. The summary says any conversion happens implicitly at the return. That is wrong for two separate enum types: C# has no implicit conversion between them, so neither method compiles. Other bridge enum converters, such as the streaming-type and PTZ command-type ones, use an explicit numeric cast. I follow the same pattern here and cast to the target enum in each direction. I choose the cast over a switch that maps member by member, because it matches how the rest of the bridge converts enums.

The risk with a cast is that it depends on both enums keeping the same underlying numbers. A value that exists on one side but not the other passes through silently instead of failing. I update the doc comment to state that requirement. A test should round-trip every defined member of each enum through ToInternal and ToBridge. It should also assert that names and numeric values match on both sides, so any drift between the two enums fails loudly.